When a tank is picked on the tank list and the layout (tertip) screen is opened, the chosen tank's id and address arrive empty. As a result, the screen that opens next cannot work on the tank the user selected. The handler should pass on that tank's real id and address, as the grid shows them.

Button5Frm_Tertibi_Click reads the focused grid row into __TankID, __TankAdi, __TankKodu, __YakitKodu, __TankKapasitesi and __Adres. It then treats a non-empty __TankKodu as the only sign of success. It asks gridView1 for the cells "ID" and "Konum", but the grid's columns are probably named "TankID" and "Adres". GetFocusedRowCellValue returns null for a field that does not exist. The Guid check then turns that null into Guid.Empty, and the null-coalescing turns the address into an empty string. Nothing fails, and the OK still passes because the tank code is read correctly. I only need to correct the two field names. A fallback to the old names would hide a real mismatch.

The convert calls for YakitKodu and TankKapasitesi are left as they are. I should check that the grid's data source really exposes TankID as a Guid, or the Guid test still yields Empty. A test should open the screen under tr-TR, focus a known tank row and run the handler. It should then assert that __TankID equals that row's id and that __Adres equals its address, not Guid.Empty and an empty string.